The cloud-save server coroutines (StoreGameSave, LoadGameSave, Login, ChangePassword, SendResetPassword) all name their local encryption-session coroutine `openSLL`. That is a misspelling that reads like a typo for SSL. It makes the code harder to read and search. The variable should have a clear, correctly spelled name in every coroutine, and behaviour must not change.

In StoreGameSave's coroutine, if `CloudSave_UserSession.IsEncryptionEstablished()` is false, the code creates an `OpenSSLSession` coroutine with an info-only callback that wraps `this.callback`. It runs the coroutine, yields until it finishes, and then destroys it. The local holding it is called `openSLL`. The flow is correct; only the name is the problem. The same block is copied into the Login, LoadGameSave, ChangePassword and SendResetPassword coroutines. I rename the local in all of them together so they stay consistent. A search for the old name should come back empty, and the other coroutines still need checking for the same pattern.

I could have corrected it to `openSSL`, but the object is a session coroutine, so `openSession` describes it better. The rename is purely local. There is no public surface, `Instantiate`, `Run`, `Destroy` and the checks after the block are unchanged, and behaviour is unchanged. No new test is needed beyond confirming the project compiles and the store call still opens a session when encryption is not yet established.